Comparing a status object with a copy of itself reports them as different even when nothing has changed. CopyPropertiesFrom gives the copy its own VideoTypes list, and the equality check compares lists by instance. A faithful copy should compare equal so that change detection ignores copies that carry no real change.

Right now CopyIsEqual checks VideoTypes, ForwardList and DestinationIds with ==, which compares references. The existing comment says so: because CopyPropertiesFrom assigns a new VideoTypes list, a copy only matches when both objects share one list instance. So a freshly copied status never equals its source. I keep reference comparison in the VideoTypes setter, since assigning a new list is how callers make a change noticed. Only the copy check moves to comparing contents, using SequenceEqual so that order counts. I also drop the ForwardList and DestinationIds comparisons here. Once this change is in, the comment will say base.CopyIsEqual compares them by contents, but I still need to confirm that base.CopyIsEqual really does this and that the override calls it.

SequenceEqual throws if either side is null, and videoTypes can be null. So the VideoTypes getter lazily creates an empty list, which means both sides are always non-null. A side effect is that a status that never had VideoTypes set now reads as an empty list instead of null, so I should check any callers that test for null. Tests should cover three cases: a copy made by CopyPropertiesFrom compares equal, the same types in a different order compare unequal, and an object whose VideoTypes was never set compares equal to one holding an empty list.